The copy helpers in ItemModification keep doing the same thing at the end: they build a `with` copy of the original record, store it in a local named `result`, and return that local on the next line. There are about a dozen of these. The local adds nothing, and it is the pattern the IDE and analyzer flag, so it shows up as noise in warnings. I'd like these methods to return the new copy directly, with no change at all to what they produce. The goal is to quiet the analyzer and make the helpers shorter and easier to read.

Each of these ItemModification methods builds its replacement collections first, for example `newgroups`, `newInterlocks`, `newInstances`, `newCmzs`, `newZones`, `newParameter` and `newParameterLists`. It then creates a copy of `original` with a `with` expression, usually giving it a fresh `Guid`-based id such as `GroupInfoCollectionId`, `ZoneCollectionId` or `ParameterCollectionId`, and swaps in the new list. The copy goes into `var result`, sometimes a blank line follows, and then `return result;`. The local is never read except by that return. Nothing happens between the assignment and the return, so the variable only gives a name to the expression.

The cleanest fix is to return the `with` expression itself. I could make the warning go away with a suppression attribute or a rule override in the editor config, but that would hide a pattern that is simply redundant here. Inlining is the usual remedy and keeps the file consistent. I'm not adding a shared helper for "copy with a new id and new list" either. The record types differ and so do the property names (`GroupInfos`, `Interlocks`, `Cmzs`, `Zones`, `Parameters`, `ParameterLists`), so a generic helper would need reflection or extra interfaces, and that is a much bigger change than this cleanup calls for.

I need to be sure nothing changes in behaviour. A `with` expression is evaluated the same way whether it is assigned first or returned directly, so the property initializers still run in the same order. The `Guid.NewGuid()` calls still happen once per invocation, and each record still gets exactly the properties it gets today. This includes the larger sequence-related copy, which sets `SequenceInfo`, `Notes`, `SaveInterlockMessages`, `StepTimeMonitoringDigits` and others. Only the variable and the trailing return go away. The function composition instance copy keeps its comment and still starts from an empty `newFuncCompInst` list. I have to check each method for code that reads `result` after it is assigned. In every one I'm touching, the return comes right after, so inlining is safe. I'll also check that the return type in each signature still matches the record type being returned. It should, since the expression does not change.

No other code needs changing for these methods. The signatures and return values stay the same, so callers are unaffected. I'll probably look for the same pattern elsewhere in the project and tidy it in the same way so the analyzer output stays clean, without touching any logic.

Tests should already cover these copy helpers. Whatever exists should check that each returned copy has a new id that differs from the original's, that the replacement list holds the transformed items, that untouched fields still equal the original's, and that the function composition instance copy comes back with an empty `Instances` list. If any of those checks are missing, they're worth adding now, because they pin down that this refactor changes nothing.